When exporting per-breakdown files, the loop over the breakdown list narrows the shared search info's tree to one item at a time. If anything inside the loop throws, for example a file copy, the tree is left holding only one item. It should always be restored to the full list afterwards.

Right now the loop walks `uchiwakeList`, and for each `UdtReadUchiwakeTreeRet` it narrows `this.shitaMitumoriFileSearchInf.uchiwakeTree` to that one item. Inside the loop it also does work that can fail, such as `File.Copy` into `uniqueFilePath`. The full list is assigned back only after the loop ends normally. So if an exception escapes partway through, the shared object keeps a single-item tree, and any later use of `shitaMitumoriFileSearchInf` sees the wrong data.

I'm wrapping the loop in try/finally and moving the restore into the finally block. That way the assignment runs on success and on any exception, and the exception still propagates to whatever handles it now. The other option is catching and swallowing inside the loop, but that would change how errors are reported, which I don't want. A test should force a failure mid-loop, for example a copy to a locked path. It should then check that the tree equals the full list afterwards and that the exception still surfaces.